The daily observation mail does not carry the list drawn on the current run. Send prepares the attachment images from the files left in the startup folder by an earlier send, so each mail carries the previous run's list. When no earlier image exists, as on a fresh install or after cleanup, nothing is drawn or sent and the operator is told the send failed.

Each send should attach the list drawn on that same run. The first send should work without any leftover image files. Operators need the mail to match the day's records.

In Send, the code constructs `ImageAttachment` for firstmail-temp.bmp and nextmail-temp.bmp up front. Then, if `ia.imageStream` is null, it returns false. It builds the `LinkedResource`s from those streams and adds them to the alternate views, and only after that calls `CreatePage` to draw into `ia.bmpmain` / `iaNEW.bmpmain`. The stream is probably captured when the attachment object is built, so it holds whatever file was on disk before this run drew anything. That explains both symptoms. Mails carry the earlier run's page. A missing file makes Send give up before `CreatePage` runs, so no image is ever produced.

The fix is to link each image only after its page has been drawn. I'll move the null check and the `LinkedResource` creation into a small helper, `LinkImage(ia, av)`. It returns false when the stream is null, and otherwise adds the resource with ContentId "myImage". I'll call it right after each `CreatePage`: the first page in both branches, and the second page only when `start.Count == 2`. That way the second image is not required when only one page is sent. Another option would be to keep the early check and pre-create blank files, but that still reads stale content, so the ordering itself has to change. I still need to check that `ImageAttachment` re-reads the file on `imageStream` access, or otherwise exposes the freshly saved bitmap, and does not cache it at construction.

The existing test writes both temp bitmaps before calling `doManageeSend` just to get past the early return. That hides the bug. The test should delete them instead and assert that the first image has height 3 * 20 after one run. Then it should clear row A3:C3 in the "send" sheet, delete the day-set file, run again, and expect 2 * 20. This pins down both a first send with no leftovers and a later run drawing its own records. The expected failure message from the SSL sender stays the same.